Relay in endless mode breaks in two ways. From the second run on, the relay icons do not show up in the new run's HUD. After a relay, the incoming character does not start at the normal running point, and her own fall never brings up the revive offer. All of this should work as on a first relay.

There are three causes. IngameController's teardown resets the game and input contexts but leaves the UI entity that listens for relay icons. That listener still points at the first run's HUD, which is gone, so the next HUD gets nothing. I destroy the DisplayRelayIconsListener entities when the run ends, next to the context resets. In the relay code, the new view is parented to the camera's parent but never placed, so I set its localPosition to PlayerCameraOffset and replace the entity's position to match. isDeathHandled also stays set from the first character's fall, so I clear it along with isUnderTheScreen and isPlayerRelay. Without that, her fall is probably ignored.

I extend the existing relay test rather than write a new one. It finishes one endless run, taps "nextButton" on EndlessWinScreen, and checks that the new HUD's RelayIcons has three children. After the relay it asserts Angela's local x equals the offset's x. It then drops her below MinPositionY and expects RestorePlayerScreen.